The GNSS view models in Alrinor.Sprout.Dom.Windows no longer build against the shared GNSS and units libraries, because several enum members were renamed there. The satellite systems are now Glonass, Galileo and Beidou. The "not set" sentinel for satellite systems and frequency bands is now Unknown. The combined Galileo E5 band is E5ab. Angular units are named DecimalDegrees, Radians and Grads. The calibration screen needs to compile again and behave exactly as before: the same frequency bands offered per system, the same 5° azimuth and zenith snapping, and the same "undefined" handling.

This view model drives the GNSS calibration editor. It keeps a sentinel, UndefinedGNSSFrequency, built from the "undefined" satellite system and frequency band. It passes those same undefined values to the EnumViewModel instances behind SatelliteSystemValues and FrequencyBandValues. GetValidFrequencyBands maps each satellite system to the bands the user may pick. The azimuth and zenith interval properties convert between raw angles and degrees for display and snap to 5° or to the nearest entry in ZenithValues. Each place names an enum member that the shared libraries have renamed, so the project no longer compiles.

The fix is a rename pass. Undefined becomes Unknown for both SatelliteSystem and FrequencyBand. GLONASS, GALILEO and COMPASS become Glonass, Galileo and Beidou, both in the band table and in the switch that decides whether a user-entered calibration may change system. E5AltBOC becomes E5ab in the Galileo and QZSS band lists. I could add back-compat aliases to the enums instead, since that enum file already carries a member tagged as a name that another project uses. But the library has settled on the new names, and aliasing these would mean duplicate-valued entries in enums that EnumViewModel lists to the user. So I update the call sites.

The angular units need more care. The old code mixes DecimalDegree in the getters with ArcDegree in the setters of DisplayedAzimuthInterval and DisplayedZenithInterval, and again in the AdditionalCorrections check. Both spellings appear to mean plain degrees, because the values are rounded to multiples of 5 and compared against 360. So I map both to DecimalDegrees. That puts each getter and setter pair on the same unit, and the round trip keeps working.

The sentinel comparison is the subtle edge case. Both setters call FirstOrDefault on GNSSFrequencies and then test the result with Equals against UndefinedGNSSFrequency. That only works if a default GNSSFrequency equals one built from Unknown and Unknown. It probably does if GNSSFrequency is a struct and Unknown is the zero value of both enums. I still need to check the numeric value of Unknown. SatelliteSystem also has a None member, used elsewhere in this namespace as the starting value for a flags accumulation. If None rather than Unknown is zero, the "not found" branch would never fire, and new user-entered systems and bands would not be added. The guards against adding a frequency when the chosen value is Unknown, and the rule that the band field is disabled when CurrentSatelliteSystem is Unknown, also depend on Unknown being the real "not set" value.

The sibling GNSS view models need the same kind of update. That covers the cut-off angle units, the almanac and ephemeris system names, and the switch from ref to out for TryGetGpsTime. There are also solution-kind and ephemeris-kind sentinels and the projection zone unit. I also want to search the XAML and any converters for string references to the old member names, since those would fail at runtime rather than at compile time.

Tests should cover a few things. GetValidFrequencyBands should return the same lists as before for each system, including E5ab for Galileo and QZSS, and Beidou should get L1 and L2C. Setting DisplayedAzimuthInterval should snap to 5° and read back in degrees, and a zero azimuth interval should display as 360. DisplayedZenithInterval should snap using the nearest ZenithValues entry. Setting FrequencyBand or SatelliteSystem to Unknown on a user-entered calibration should not add an entry to GNSSFrequencies. The band filter should return false when the system is Unknown. Finally, the AdditionalCorrections text should still switch to elevation-and-azimuth for a positive azimuth interval.